The Explorer pane exposes its reload timer under an unclear, prefixed name, `ftExplorerReloadTimer`, and nearby code has similarly opaque or misspelled names such as `smea`, `encriptedToken` and `Client2`. The maintainer wants these given plain, descriptive names, with the behaviour left unchanged, so that the code and its tests are easier to read and search.

Today the `Explorer` form wraps its private `ReloadTimer` in a public getter, `ftExplorerReloadTimer`. The explorer action controller stops and restarts it through that getter, and it also detaches and reattaches `ReloadTimer_Tick` so a repeatedly resumed timer still reloads only once per tick. The "ft" prefix is unclear and adds nothing, so I'll rename the getter to `ExplorerReloadTimer`. I'm keeping it as a read-only wrapper rather than making the field public, because callers only need the timer instance. While I'm in here I'll also rename the local `smea` to `explorerAction`, fix `encriptedToken` to `encryptedToken`, and switch the controller to use `ActiveClient` in place of `Client2` (that property is renamed elsewhere). None of this should change behaviour.

Every reference has to follow the rename or the build breaks. That includes the options-page test, which checks that the timer is disabled while the page is open and enabled after it closes, and which reads the timer's private tick delegate to confirm there is exactly one handler. Those checks stay the same and only point at the new name. Anything else that still uses `ftExplorerReloadTimer` or `Client2` probably needs a search.